The gridline command builders in this controller keep their format strings and clause fragments in locals named str, str2, str3 and so on, and the layer lookup uses a bare list. Readers have to trace every Append back to its declaration to learn which clause it writes, and in the Set Map method str5 and str6 are easy to mix up. I want these locals to have descriptive names so the methods read like the MapBasic commands they build. The generated command text must stay exactly the same in every path.

Three methods build MapBasic command strings. CreateAutoSpacedGridline writes "create gridline ", an optional Into Window clause when winId > -1, the coordSys text if it is not blank, " spacing auto ", and then the Horizontal and Vertical spacings with G10 and their units. CreateGridline follows the same shape, but it writes a Min clause after each spacing only when the min value is greater than 0.0. The third method resolves a layer ID first: when layerId is -1, it searches the selected layers for a grid layer. It then builds "Set Map {0} Layer {1} gridline spacing " for either a window ID or frontwindow(), followed by auto-mode or explicit-mode clauses. Every fragment is a local named str through str6, and the numbering restarts in each method, so str3 means " spacing auto " in one method and " Vertical {0:G10} " in another.

The problem is only readability. The names say nothing about what the strings hold, and since the same name means different things in different methods, a reviewer can easily pass the wrong fragment to the wrong Append. The worst case is the Set Map method. There, str5 is " Min {0}" and str6 is " Units \"{0}\" ", and the auto branch deliberately writes the units without the min value. That is hard to confirm when both are just numbered strings.

I am renaming these locals in place and changing nothing else. Two alternatives suggest themselves. The first is to promote the formats to shared constants, since "create gridline ", " into Window {0} " and the Horizontal/Vertical formats repeat across methods. The second is to fold the two create methods into one helper. I am not doing either. The fragments differ in small but meaningful ways: CreateAutoSpacedGridline puts Units directly in its Horizontal/Vertical formats, CreateGridline writes units only inside the Min clause, and the Set Map method splits Min and Units into separate fragments. Shared constants or a merged helper would make it easy to change the whitespace or the clause order by accident, and those differences are worth keeping visible. A pure rename keeps the review trivial.

The names describe each fragment's role: createClause, intoWindowFormat, spacingAutoClause or spacingClause, horizontalFormat, verticalFormat, minUnitsFormat, setMapFormat, autoClause, minFormat and unitsFormat. I use "Format" for strings passed to string.Format and "Clause" for literals appended as they are. In the layer lookup, list becomes selectedLayers, because it is filled by GetSelectedLayers. The existing comments already refer to behaviour, not to variable names, so they can stay as they are.

The edge cases all stay as they are because no string literals or conditions change. A negative winId still omits the window clause in the create methods and still falls back to frontwindow() in Set Map. A blank coordSys is still skipped. A min spacing that is zero, negative or NaN still leaves out its clause. The invariant-culture G10 formatting is untouched, and so are the existing EscapeUnits calls. These are locals only, so no callers or other files need changes.

Tests should pin the exact command strings passed to InteropUtility.RunMapBasicCommand, probably through a seam or mock if one exists; that needs a look. Useful cases are the auto spacing with and without a window ID, the explicit spacing with positive and non-positive min values, and both Set Map branches, including the auto branch, which writes units without a Min value. Comparing the output before and after the rename, including the doubled spaces, confirms the rename changes no behaviour.